The sharing upload windows wrap every array `Length` in a redundant `(int)` cast: when sizing the output array, in the loop bounds, and when reporting the file count to the "Sharing" feature stat. The noise makes the code harder to read. Remove the casts everywhere without changing how uploads or feature reporting behave.

In this file, `dFileToUpload.Length` is already an `int`, so casting it to `int` does nothing. It appears three times: when allocating `strArray`, in the `for` bound that keeps each output slot lined up with its source file, and in the `ToString()` passed to `WebApi.Current.AddFeature`. The neighbouring upload forms have the same pattern. The Dropbox-style form does it on `dFileToUpload`. The Imgur form does it on `fFileToUpload` and also on `result.Length` and `strArrays.Length` in its album/image link loop and emptiness check. Since this is purely cosmetic, I am dropping the casts in every form in one pass rather than adding helpers or changing the loops to `foreach`. A `foreach` would lose the index that keeps output positions aligned with inputs.

There are no edge cases. The types and values are identical, so array sizes, loop iteration and the feature count string stay the same, including for an empty file list. Behaviour does not change, so no new test is needed. It is enough that existing upload flows still build and report the same count. Other sharing forms probably carry the same casts and are worth a look.